When one sloped pipe line is modelled in pieces and one piece is drawn in the opposite direction, the pieces are not merged into a single run, because they look like they have opposite slopes. Such pieces should merge as long as they describe the same physical slope, whichever way each was drawn.

Right now the slope of each segment is taken as its Z change from endpoint 0 to endpoint 1, divided by its length. That value is signed by the direction the segment was drawn. In the pairwise check, sA and sB are compared directly, and in the bucketing loop g[0].Slope is compared directly with s.Slope. So two collinear pieces that rise the same way but were drawn head-to-tail and tail-to-head differ in sign and fail SlopeTol. I'll flip the second slope by Math.Sign(DotXY(...)) of the two horizontal direction vectors so both are read along the same heading. This keeps the stored per-segment slope as it is rather than normalising direction everywhere. One open question: a perfectly perpendicular pair gives a sign of zero. Direction checks probably reject those earlier, but that still needs a look.

The existing test SlopedPiecesMergeWhateverLineCameFirst already checks that two Y pieces merge into one run from P(5,0,10) to P(5,20,10.2). I'll reverse the second piece so its start is (5,20,10.2) and its end is (5,10,10.1). The test then pins down that a reversed piece still merges and that the run's endpoints stay the same.